After the player changes language mid-game, the objective list falls out of step. The labels show the new language, but the list's own record of each objective still holds the old wording. Later objective updates then mis-handle entries, and an objective completed in one language may not be recognised as done after switching. Objective progress must stay correct across language changes.

LocalizeObjectiveList walks completedObjectives and activeObjectives. For each label whose text contains a known string in any language, it sets the label's text to the current-language entry. It stops there. The parallel arrays completedObjectiveText and activeObjectiveText keep the previous wording, and those stored strings are probably what the update logic compares and rebuilds from. So after a switch, the label says one thing and the record says another. A later UpdateObjectives call, or a further language switch, can then treat a finished objective as unknown or still active. The smallest fix is to write the localized string into the label and into its stored entry at the same index in both loops. Adding translation-aware matching to every comparison site would spread the problem around instead. Labels that match nothing keep their text, as the summary says, but the write into the stored entry needs a word in the doc comment.

In the coroutine that shows the notice, I also set isRunning to true once the wait finishes. I schedule NotRunning 7.5 seconds later, presumably so the flag clears after the notice. I still need to check what NotRunning and isRunning guard. A test should switch to French, Russian and Portuguese, push objectives forward using the English descriptions, switch back to English, and then check two things. The completed and active labels should read correctly, and completing an objective first finished in another language should leave no active entries.